Saving quotation pricing, and saving the process/machine rows under a quotation item, builds SQL text by pasting in values from the posted XML. To make that work, the code doubles every apostrophe across the whole incoming XML before parsing it. Text fields such as remarks or part descriptions that contain quotes are therefore fragile. When a save finds no rows, its transaction is left open. If the BOM lookup fails partway, its command is never released. Values should be stored exactly as the user entered them, and every failure or early-exit path should clean up its database work.

Today Saveprice and the process-row save both call Replace("'", "''") on the raw XML string before LoadXml. They then splice attributes such as ttot, utot, macno, createby, odno and seqno into quoted SQL literals. The doubling only happens to produce correct literals because every attribute except sortno in the insert later lands inside single quotes. It ties the data path to one quoting rule and alters the whole document, not just the values that reach SQL. Any attribute read for another purpose also sees doubled quotes. I want the values passed to SQL Server as values, so the XML is parsed untouched and nothing is re-quoted by hand.

So I drop the Replace calls and move each statement to named parameters. In Saveprice that means @ttot, @utot, @mtot, @etot and @seqno, filled from the row with AddWithValue in a short loop over the field names. That is the same pattern the companion send-XML code uses through its SetParameters helper. For the process rows I add @lseqno once, before the try, so the editmode "3" path can delete arepappriresaps and reset ifapsset. Inside the per-row loop the single command is reused, so each row clears Parameters, re-adds @lseqno, and then adds sortno, macno, createby, lasteditby, odno and seqno. The insert case also adds @cpartno, @partno and @oseqno, the last still normalised through TypeCheck.ChkSeqno. psnum keeps going through Convert.ToDouble and is concatenated as a number. I leave that as it is for now.

One ordering detail matters. After the loop, the select on oseqno and both ifapsset updates rely on @lseqno still being present. Because every iteration re-adds it after Clear, it survives the last row. If the loop body never runs, the one added before the try is still there. A version that cleared parameters without re-adding @lseqno would break those trailing statements, so I keep it in the per-row block.

Two smaller fixes come from the same read. In the save that walks //xml/rs:data/z:row, the guard is nl.Count < 0, which can never be true. An empty row set falls through with cmdTran's transaction still open. I make it <= 0 and call SqlHelper.SqlRollback(cmdTran) before returning "". In GetBomXML, cmd2 is declared inside the try, so the catch cannot reach it. If the loop throws after SqlHelper.GetCommand1, the command is never ended. I hoist the declaration above the try, initialise it to null, and call SqlHelper.EndCommand in the catch when it is set.

AddWithValue with strings sends nvarchar parameters. The price columns in arepapprii and sortno in arepappriresaps are probably numeric, so SQL Server has to convert implicitly. That matches what the old quoted literals already required. An empty sortno is already replaced with "0" before binding. Any other callers that pre-escape XML before handing it to these methods still need a look, since they would now store doubled quotes.

A test should save a price row and a process row whose text attributes, for example remark-like fields or macno, contain an apostrophe, then read them back and confirm they are stored verbatim. It should cover all three editmodes in one batch, so I can confirm the parameter reset per row and that ifapsset ends at 1 when child rows remain and 0 when none do. It should also check that an empty row list returns "" and leaves no open transaction, and that a forced failure in GetBomXML returns "error" without leaking the command.